The hidden-object bonus panel's refresh code uses one-letter locals: `c` for how many hidden objects the profile has found, `k` for the bonus tier. This makes it hard to follow how the counter and the bonus text are built. Rename them to say what they hold, so the tier lookup is clear at a glance. The panel's behaviour and output must not change at all.

Right now the method reads the persistent resource count for `resourceName` into `c`. It divides that by `n` to get `k`, then indexes `speedBonuses[k]` and `workSpeedBonuses[k]` to build the "+x% move speed, +y% work speed" text. Finally it writes `c + "/" + max` to the counter, with `max` fixed at 50. The arithmetic is fine, but `c` and `k` force a reader back to the comment to learn what they mean. So I'll rename them to `foundCount` and `tier`. That matches the comment's own wording ("bonus tier") and the sibling renames in `PuzzleReward` and `HiddenObjectIcon`.

This is a pure rename. I'm not going to touch the existing caveats, even though the code suggests them. Nothing guards `n` against zero, and if `foundCount / n` goes past either list's range the indexing fails. Adding clamps or checks would change behaviour, so that belongs in a separate change. I'll only reword the comment so that "index k" becomes "an entry for that tier", keeping it true after the rename. A test, if any, should pin the unchanged output. For example, 23 found with `n` of 10 should still pick tier 2 and show "23/50".